The purchase reports in both the caigoubaobiao and dcaigoubaobiao windows drop purchases made just after midnight. When I pick a start date, anything recorded on that day before about 01:01 is missing from the grid and from the total amount and total piece count labels. Early-morning entries are real stock movements, so the report has to cover the whole start day. Separately, when a report action fails with a "缺少数据" prompt, a later write from another window, such as the stock report, must still succeed instead of finding the data file locked.

Both report forms build the lower bound of the date range from the picker's date at 01:01:01. In caigoubaobiao this is the `day` value, and in dcaigoubaobiao it is `K1`. The upper bound is 23:59:59 on the end day. The comments in both forms say the range begins at 01:01:01, so the code does what the comments say. What the comments describe is the wrong range: a purchase stamped at 00:30 on the start day falls outside the window, and the totals in Label8 and Label13 come out low with no sign that anything was left out.

The fix is to start the range at 00:00:01 in both forms and to correct the comments to match. I keep the inclusive-bounds shape and the 23:59:59 end as they are, because I only want to move the start, not rework how the query is built. Both forms compute the bound separately, so I have to change both in the same way.

The existing test seeds a purchase three days back at midday, which the old bound already caught. That is why the test passed. I move that row to 00:30 three days back, query from that day, and assert that the grid still has three rows. I also pin the labels: the total amount has to read 总金额： followed by 1010 formatted to two decimals, which is 500 + 160 + 350, and the piece count has to read 总件数：21. These checks run for both form types through the existing theory.

For the locking concern I add a test. It seeds a stock row with zero quantity, opens dkucun, and opens dcaigoubaobiao. It types "Z" in TextBox1 and clicks Button6, then expects a single dialog that starts with "|缺少数据" and answers Yes. After that it clicks Button13 on the stock form and expects the kucun table in zhyof to be empty. That checks that the later write is not blocked after the earlier failure. To keep readers from blocking writers, the scenario harness opens its SQLite files with Journal Mode=Wal. I still need to check whether the error path in dcaigoubaobiao disposes its reader properly.